When a dialogue or thought box fades in or out, its colours drift. The box and its text lose their tint and wash out toward white instead of only fading. When the box closes, its alpha is left at a small leftover value rather than reaching exactly zero. Only the transparency should animate. The box and text should keep the colours they were given, and a closed box should be fully transparent, so that dialogues look the way they were styled.

Each frame, the fade-out and fade-in branches do `imgBox.color += new Color(imgBox.color.r, imgBox.color.g, imgBox.color.b, delta)`, and the text does the same with `textMesh.color`. Because the added colour carries the current RGB, every frame adds the colour to itself on the red, green and blue channels. They roughly double each frame until the renderer clamps them, which is why the tint washes out during the animation. The closing step, run once alpha falls below 0.001, has the same mistake. It adds the RGB again with a zero alpha, so it brightens the colour once more and never sets alpha to zero, leaving the faint residue.

The smallest fix that keeps the current easing is to add a colour whose RGB is zero and whose alpha is the same delta as now. The fade curve stays exactly as it is: fade-out takes away a fraction of the current alpha, scaled by `animationSpeed` and delta time at 120, and fade-in closes the gap to 1 at 60. For the closing step, I assign rather than add. I build the colour from the current RGB with alpha 0, so the box ends fully transparent in its own tint. I could have rewritten both fades as lerps toward a target alpha, but that would change the timing, and the bug is only in the RGB term. The same pattern may be used on other UI elements elsewhere, which still needs a look.

A test should run a box through a full fade-in and fade-out. It should check that the RGB of both `imgBox` and `textMesh` stays unchanged throughout, that alpha climbs toward 1 on the way in, and that once `isOn` turns false the box's alpha is exactly zero.